Today `userObject` on the graph's node, edge and label interfaces crosses COM as a bare IUnknown. That means only COM objects can be attached. A plain value like a number or string either fails or arrives wrapped. Callers want to attach any value or COM object and get it back unchanged.

The `userObject` property on this interface marshals both its getter return and its setter parameter as `UnmanagedType.IUnknown`. That forces every value through an interface pointer. A managed value such as an int or string gets a COM-callable wrapper instead of passing as itself, and a native side that stores a VARIANT cannot hand back a plain value. Marshalling as `UnmanagedType.Struct` makes the object travel as a VARIANT. A VARIANT can carry a plain value or an interface pointer, so COM objects still work. I keep the DispId and `MethodImpl` attributes exactly as they are.

The same property is declared on the sibling node, edge and label interfaces. Each one needs the identical change, and the doc comments that say "IUnknown" need rewording to say VARIANT. Callers that cast the result still need to. A test should set an int, a string and a COM object, read each back, and check that the type and the value survive the round trip.